When the code menu sends an email, the recipient's display name and the "email" merge content come out as the full address instead of the part before the "@", and the per-recipient merge variables are keyed to a literal placeholder string instead of the real recipient. As a result, personalized fields never reach the right person. Names should be the local part of the address, and merge vars should target the actual recipient.

Today the name and the "email" template content are built with m_emailRecipeint.Trim(new char[] { '@' }). Trim only strips '@' characters from the two ends of the string, so an ordinary address like someone@example.com comes through unchanged. The intent was clearly the local part. Separately, the Merge hashtable adds "rcpt" with the quoted string "m_emailRecipeint", so the merge vars point at a recipient that literally has that text as its address and never match anyone real.

I'll take the text before the first '@' by splitting on '@' and using the first element. That works for the usual case. With no '@', it falls back to the whole string. A leading '@' gives an empty name, which I accept. For "rcpt" I'll pass the variable itself so it matches the "email" field in the To entry. A test should check that someone@example.com gives the name "someone" and that rcpt equals the recipient address.